The guide-page handling in the operation-guide bar uses a local boolean named just `flag`. It is hard to tell what it tracks when reading the page-reload logic. Give it a name that says it marks a page change, with behaviour left exactly as it is.

In the guide bar section, a local bool is set when KEYINPUT.RIGHT or KEYINPUT.LEFT equals 1, that is, on the first frame of a press. guidedraw moves by one and is then clamped against GUIDE_IMG_MAX. Later the same bool gates the block that sets TUATMOVE.guideNo to guidedraw and calls TUATMOVE.guideLoad(Content). The nearby comment says that block also resets the step and the guideOnlyFlag entries. With a name like `flag`, someone reading that block has to scroll back up to learn it means "the page changed this frame". Next to names like guideOnlyFlag it is also easy to mix up.

I am renaming it to pageChangeFlag at the declaration, at both assignments and at the condition. I am not restructuring, for example by comparing guidedraw before and after the input. That would change behaviour at the clamp edges, where a press that gets clamped still sets the flag today and so still reloads. A plain rename keeps that exactly as it is. The variable is local, so no other code can depend on its name. Nothing new needs a test, but the page should still reload on a single left or right press.